The single-statement if bodies in the DriveManager DIPM checks have no braces, which makes them easy to break when someone adds a line. Brace them for consistency and readability, and document why an absent DIPM registry value counts as disabled. Behaviour must not change.

The loops over Drives in the DIPM methods all use brace-less if bodies: the support check returns true for any RST or MSAHCI drive, the enabled check returns false when such a drive's DIPM value is 0, the enable routine writes DIPM = 1 to each qualifying drive's key, and the RAID check returns true for an RST drive that is a RAID volume. A second statement added under any of these ifs would quietly fall outside the condition. The fix is to wrap each body in braces and leave every condition, return value and registry write exactly as it is.

The enabled check also hides an assumption. Registry.GetValue is given 0 as its default, so a missing DIPM value counts as disabled. A short comment there records that. Existing tests, if any, should pass unchanged; other partial files of DriveManager probably deserve the same pass.